Most test classes that play a level (hazard, shop, player, rule and level tests) repeat the same opening by hand: press and release the run start button, wait, then click the forced jump button. Several of them also carry their own copy of a press-and-hold helper. The opening should be written once so that every test drives the run stage the same way. That way a change to its timing or buttons touches one place.

At the moment the hazard tests open three scenarios with the same five steps. They send "down" to Canvas/runStageCanvas/runStartButton, wait 0.3 seconds, send "up", wait 1.5 seconds, then click Canvas/runStageCanvas/forcedJumpButton. The shop and player tests spell out the same steps. PlayerTests, RuleTests and LevelTests each have a private static Hold(path, seconds) doing down, wait and up, and they call it for the start button before the same jump click. None of these copies differ in timing, so they are all one action. If the run stage's timing or button paths ever change, every copy has to be found and edited, and a missed one drifts.

I'll move Hold into the shared base class GameTest as a protected helper, next to Wait, Run and Find. On top of it I'll add one routine that plays the run stage, with the same 0.3 s hold, 1.5 s wait and forced-jump click as today. Every call site switches to it, and the three private Hold copies are deleted, because they would otherwise hide the base one. LevelTests still uses Hold for the jump start button, so it has to stay reachable there. The waits that follow each call stay the same in every test, so simulated timing should not change at all. No new test is needed: the existing hazard, shop, player, rule and level tests should still pass with the same assertions.